Several screens in the scenes built by the scene builder cannot be used. The galaxy map's camera has default settings, so it probably does not frame the sector tiles. There is no panel for picking a sector, seeing its name, warping or closing the map. At a station, a quest cannot be accepted or dismissed, the ship cannot be repaired or launched, and no repair price is shown. The workshop's pages cannot be switched or closed, and most weapon-design controls do nothing. Every one of these screens should be fully usable in the built scenes.

The builder already lays out the hierarchy each screen component expects. In the game scene, the galaxy map gets a bare Camera under "GalaxyMap/Camera", a "Tiles" node and a GalaxyMap with its tile prefab. Nothing fills mapPanel or selectedSectorText, and the camera keeps its default perspective pose. GalaxyMap places each tile at (realX, 0, realY), so the tiles lie on the horizontal plane and a default camera probably does not look at them. I will make the camera orthographic with a size of 10, place it at (0, 50, 0) and rotate it 90° about X so it looks straight down. I also want to check whether GalaxyMap.mapCamera needs to point at this camera or whether GalaxyMap finds the camera itself.

The map panel gets its own builder method, GalaxyMapPanel, called right after the canvas is created. It assigns mapPanel, a "Labels" group with the SectorLabel prefab (GalaxyMap now makes one GalaxyMapLabel per tile when both are set), the selected-sector text, Warp and Close buttons wired to map.Warp and map.Close, and four colour swatches. Each swatch is an IconColorSelect pointing at the map, with a button on the same path whose Image is tinted red, yellow, cyan or magenta. This relies on Add and Btn reusing the node at a path that already exists instead of creating a second one, which I believe is how these helpers work. That is worth confirming before I depend on it.

On the station side, DockingUI already has questInfoPanel and questInfoText, but nothing can act on them. I will add Accept and Close buttons inside QuestInfo, wired to AcceptStationQuest and CloseStationQuest. I will also add Repair and Light repair buttons that call RepairShip(true) and RepairShip(false), each with a "Price" label placed as a child of its button. DockingUI now writes those two labels in ShowRepairPrices when the ship docks, so the builder only has to assign repairPriceText and lightRepairPriceText. A Launch button calls Undock. Putting the price text on the button itself keeps each price next to the action it belongs to, and avoids two more loose labels in the panel.

The workshop's BlueprintCrafting and ShipEnhancement are currently created inline and discarded. I will keep references to BlueprintCrafting and ShipEnhancement so their Open methods can be page buttons next to the weapons page, plus a Close that turns the workshop off. ShipEnhancement now has a separate installedSlot prefab for rows that ask before removing. Without it, the installed rows would instantiate a null prefab, so the builder has to set ShipEnhancementInstalledSlot.

On the weapon page, the dropdown, the delete button, the confirm panel and the raw-stats toggle are now held in locals so they can be wired. Choosing a preset loads it. Delete only shows the confirm panel, whose Yes and No either delete the preset or hide the panel again. A menu toggle opens the panel with Copy, Paste and New. The list panels get Add and Remove buttons, Result gets Build, and the toggle drives SetShowRawWeapon. The existing Workshop button on the docking panel stays as it is. I considered wiring these in the components' Start methods by looking controls up by name. That would make the components depend on the hierarchy's names, whereas the builder already holds every reference it needs.

A test should build the game and station scenes and check several things. The map camera should be orthographic, at height 50 and pointing down. mapPanel, labelsGroup, sectorLabelPrefab and selectedSectorText should be assigned, and there should be four swatches with their colours. Every new button should carry a listener. The repair price labels and installedSlot should be non-null. For behaviour: Delete should only reveal the confirm panel, and clicking a tile should update the selected-sector text.